A few public methods in this bridge class, which the web page calls, carry no documentation: OpenScanWindow, OpenScanDetails and GetUsbPolicy. Someone reading the class or relying on IntelliSense can't tell what each one is for. Short summaries are wanted so the intent is clear without tracing the call sites.

Today OpenScanWindow just raises OnOpenScanWindow with the mode, path and force flag it got. OpenScanDetails raises OnOpenScanWindowReadonly with a run id. GetUsbPolicy returns the UsbPolicy value from BrateLinSettings.Load(). None of them has an XML doc comment, so their purpose only shows up by following the events to whoever subscribes. The method names don't say much either. The "readonly" part of the details event in particular doesn't show that it is about a past run.

I'm adding one-line summary comments that say what the page is asking for: a scan in its own window, a past run's details in a window, and the saved USB storage policy. I'll keep them short and leave the behaviour alone, so no signatures, events or settings access change and nothing else needs updating. There is no runtime effect, so there's nothing new to test. A build that checks the doc comments parse cleanly is enough.